Several finance and payment screens show wrong or incomplete information. The finances summary undercounts what is due in a round and says nothing about how many bills make it up. Rows for rounds that are fully paid stay on the list. The payable assistant's preselected bills can be paid wrongly once the list scrolls or redraws. Decimal fee percentages in payment conditions do not come through. A business with no cashier breaks the checkouts screen. Players need these totals and states to be right to manage cash across a chain, so each case should be fixed and covered by tests.

Walking the demo flow, the finances screen reports "$ 1.2K" for a round that, from the bills seeded for it, should come to "$ 1.5K". So the per-round summary is probably dropping one of the bills when it adds them up. I want the row to show the correct total and a bill count such as "2 bills", so the player can see what the amount is made of. Once both payable bills are paid and I go back, the row for "Round 12" should be gone entirely. Checking only that the amount text is absent is too weak, because a stale row could still show some other figure.

The payable assistant adapters register the checkbox's CheckedChange handler first and only then set Checked from `rodadas_restantes < 3`, or from the `selected` list in the chain version. With recycled views, setting Checked after the handler is attached probably fires that handler during bind, and it may be a handler left over from an earlier bind, so the selection can come out wrong for the bill on screen. The checkbox should get its state from the data before any handler is attached, so binding never reads as a user action. Disabling the listener around the assignment is the other route, but setting state first is simpler and matches how each adapter is already laid out. Selection should then follow only from the data and from real user taps. I still need to confirm where the initial preselection reaches the selected set now that binding no longer feeds it.

For the single-business assistant, the test should pay, then confirm once more and end with a "Pay - $ 0" button that is disabled. Then going back should show the balance at $ 57.600, not $ 59.600. For the chain assistant, a business without its own financial assistant should have its bills picked up by the chain-level one. The per-business assistant's area text should name the right business, "DEM-2", and its pay button should show only that business's amount, "Pay - $ 300". Paying across the tabs should finish with the button disabled at $ 0.

In payment conditions, moving the fee slider to a fractional value such as 2,5 has to come through intact. The conditions list should then show "2,50% per round" and not round the value away. The test uses the comma decimal because that is how the app formats numbers in these screens.

On the checkouts screen, a business in the chain with no cashier assigned needs a safe fallback. It should show "None" for the cashier and "0 payments/hour" for capacity, and not fail on a missing employee. I will cover this by going back to the chain, opening the second business and opening its checkouts.

The tests should pin down each of these visible results. That means the round total and bill count, the paid round disappearing from the list, the disabled zero-value pay button after everything is paid, the final balances after each assistant run, the decimal fee text, and the empty-cashier fallback. Balances are the most telling checks, because a double-fired checkbox handler would show up there as a wrong amount.